The shop part of the code-built game scene has grown its own private copies of scene-building helpers: popup creation, button wiring, armature and animator objects, audio clip lookup. The same helpers exist in other scene builders. It also adds components that nothing reads, such as background images on plain containers and a scroll component on the scroll views. It builds its two prefab templates by hand, one component at a time, and spells out the purchase confirmation popup field by field. I want the shop builder to use the shared scene-building helpers and to create only the components the scene needs. The built shop must wire up exactly as it does today.

The shop builder creates ShopUI, its info and buy panels, the equipment handler with the gift case, and the mini shop. Every popup goes through a GameScene-local Popup<T>, and every listener list goes through a local Buttons. DragonBones objects come from Armature, animator children from AnimatorObj, and sounds from Clip. These helpers sit on the partial GameScene class, while SceneKit is the place every builder is meant to use. The round side works through SceneKit, so keeping a second set here means two versions that can drift apart. I'll call the SceneKit versions instead. SceneKit now imports DragonBones, which fits its armature helper. The local copies should go once no partial file still calls them, and I still need to check the other GameScene files for that.

The second problem is extra components. Base, both Scroll Views, both Viewports, the tutorial steps, ShopInfoPanel, BuyShopPanel, EquipmentHandler and each purchase slot all get an Image, and the scroll views also get a ScrollRect. As far as I can see, none of the Set calls reads these. ShopUI takes a RectTransform for baseImage, panels take their own RectTransform, and the shop takes content.transform. So every one of these can be a plain UI object. Base becomes a GameObject, and I pass its RectTransform with GetComponent instead of Image.rectTransform. That is the same object, so ShopUI sees no difference. NotificationGift keeps its Image, because I haven't confirmed it can go.

The prefab templates are built with SceneKit.Prefab and then five AddComponent calls, RectTransform first. I could keep that order and only swap the helpers. A SceneKit.UI call parented to SceneKit.Prefabs with the component types listed says the same thing in one line, provided UI adds the RectTransform itself as the other UI calls here rely on. Prefabs is never active in the hierarchy, so the templates still don't wake up. I then take SlotsButton, Button and CardEquipButton back with GetComponent. The card's Remove listener still targets the template's own components, so Instantiate re-points it to each clone as before.

I'm dropping the Image from the equip card, but its Button then has no graphic of its own. I need to check how cards are clicked in play and in the player's tests. If anything relies on a raycast hitting the card rather than on onClick, the card needs a graphic back. The slot template keeps its Image for the same reason.

PurchaseConfirmPopup is built field by field: Title, Description, an Okay button, three Set calls and Buttons. That is the same shape as the other confirm-style popups, so it belongs in one shared GameScene helper that takes the type and name. I have to check that the helper sets the same field names ("okay", "title", "description") and registers Okay the same way. After these changes nothing in this file uses the System namespace, so that using goes too.

A test should build the game scene and check the references against today's results. ShopUI's baseImage, content, slotButtonRef, categories and tutorial must be set. The slot template must carry Image, Button, Animator and SlotsButton with its armature set. An instantiated card must remove itself when its onClick fires. The confirm popup's okay, title and description must be non-null. A check that the scroll views have no ScrollRect pins down the reduced set of components.